The cone-constraint command mode no longer compiles against the current geometry interop layer. Several of its calls (projecting a vertex onto the cone, reading the cone's canonical form, building a world-space ray from the viewport, evaluating a point from cone parameters) pass arguments the way the old signatures expected, and the IwAxis2Placement construction no longer matches either. The file needs to build again, with vertex snapping and gizmo placement behaving exactly as before.

Right now this mode passes `ref` arguments to calls whose results only flow back to it. These are `m_cone.DropPoint`, the two trailing scalars of `m_cone.GetCanonical`, `Global.ActiveViewport.CreateWorldSpaceRay64` and `m_cone.EvaluatePoint`. The interop layer now appears to declare those parameters as `out`. C# requires the modifier at the call site to match the declaration, so each call is a compile error. The `IwAxis2Placement` constructor is also called with the named argument `isExternal:`. That name probably no longer matches the constructor's parameter, so I pass `false` positionally instead.

I want the smallest change: switch each call site to `out` rather than add wrapper overloads that keep the old `ref` shape. The same conversion is happening across the other command modes, and wrappers would just hide the API change in one place. `coneAxis` stays `ref` in `GetCanonical`, because only the trailing scalars change and the axis object is built before the call. The existing initializers (`dummyFirst`/`dummySecond` set to 0.0, `rayDir`/`rayDest` set to `default`) become redundant under `out`. They are harmless, so I leave them rather than widen the edit.

Behaviour should not move. A matched vertex still gets a zero movement and its dropped cone parameter stored in `vertexParameters`. The solve step still evaluates that parameter and records the offset from the vertex's current point. The main check is a clean build. Beyond that, a test should pin down that vertices tied to the constraint end up on the cone surface after a gizmo move, as they did before.